The inline device description filter behaves differently from the full filter. If a filter is configured with a list of search columns but no single description column position, the inline rendering still shows "You must specify the position of description column!" instead of the search box. When it does render, it passes only the single position and ignores the list. Users who configure several search columns should get the same inline filter as they get in the full rendering, searching the configured columns. The same fix is needed in the other variant of this section class.

RenderInline in NetworkFilterDevicesSection shows the error whenever ColumnDescriptionPosition1Based is 0. It never looks at ColumnPosition1BasedList. The hidden sgnFilterShow_refDevDescription input always carries the single position. The class comment says Render already supports a list of search columns, while two inline comments say RenderInline uses only the single position, so the two entry points have drifted apart. A configuration that uses only the list fails inline, even though Render accepts it.

I want RenderInline to follow Render's rule. The error should appear only when the single position is 0 and the list is null or empty. Otherwise the ref input should carry the value from GetColumnPositionToSearchParameterValue(), which I expect is the helper Render uses to turn either source into the search parameter. Its exact output format still needs checking against the client-side reader. Reusing that helper is better than formatting the list again inline, because it keeps both renderings posting the same parameter shape. I also update the class summary and drop the comments that describe the old limitation.

There are edge cases. When the list is null, the null check has to short-circuit before Any() is called. When the list is set but empty, it must count as "not specified". When both the single position and a list are set, the helper decides which one wins, and I should confirm it matches Render. The sibling implementation of this section needs the identical condition and ref value so the two stay in step.

Tests should cover these cases:
- Single position 0 and no list: the error is rendered.
- Single position 0 and an empty list: the error is rendered.
- Single position 0 and a non-empty list: the table is rendered, and the ref value equals the helper's output.
- Single position only: the ref value is unchanged from the current behaviour.